In the AnotherGeerRecipe patch, the code that appends a cell to the crafting UI cell list keeps a one-use local Traverse wrapper only to reach the private "list" field. Tidy this so the lookup reads as one step, with no change in behaviour.

Right now the patch grows ___cellList by one and builds an OcItemStack_Temporary. The count is PlayerCraftCount for player crafting and 1 otherwise. It then stores new Traverse(___cellList) in newCellList, which is used exactly once: to read the private "list" field and index it at size to get the new OcItemUI_Cell. Nothing else touches that variable. I'll fold the Traverse construction into the same expression as the field read and the index. The same kind of inlining is happening in another file, where freshItems[i] gets the CreateItem result directly. I'm not using AccessTools or a cached FieldRef because that would change how the field is reached, and this is meant to be a pure tidy-up.

The behaviour must stay the same. The same cell at index size is fetched after SetSize, and it is still filled with TryTakeAll. RequestRefreshLooks still runs when the temporary stack ends up empty. No other code needs to change. A check should confirm that player and non-player crafting still show the right stack counts in the newly added cell.